In the dormitory/atelier tests, the dungeon-clear test keeps the fetched account in a variable named `a`. The name says nothing and makes the long assertions on recipes, materials, use-items and characters harder to read. It should have a descriptive name. The test's behaviour and what it checks must stay exactly the same.

After sending the clearDungeon request for dungeon 110101, the test fetches the account with `server.Account()` and stores it in `a`. It then asserts on that account. Recipes 40004 and 40007 each have a count of 1. Material 30002 has at least as many as the battle events, where a battle is an event that contains "monsters". Use-item 50101 equals that battle count. A character with dtCharacterId 1101 exists exactly when there was a "box" event. The one-letter name sits next to `events`, `hit`, `battles` and `box`, which all describe what they hold, so `a` is the odd one out. I'll call it `account`, matching the method it comes from.

This is a rename only. Every use is inside this one method, so I change each reference together, and I keep the casts, the dynamic access and the assertion order as they are. The suite is also getting related tidy-ups: a stray doc comment is moved in the Play helpers, and header comments and a loop bound are corrected in other test classes. No new test is needed. The existing test passing as before confirms the rename.